Other code in the Sydadex SQL layer needs small helpers that the shared extension classes do not offer yet. These include marking and finding the static method that sets up a new object of a class once deployed, and invoking it. They also include parsing a single Sydadex SQL instruction without throwing, turning text into a culture or an XML document, and hashing a file's bytes as MD5. A few more cover comparing two file-system paths, adding to a concurrent dictionary, and treating an empty string dictionary as null. Until these exist, callers such as the new XML page helpers cannot be written cleanly.

Today ExtensionesDeCollections is a plain static class holding IsEmpty and related helpers, and the file ends with the SentenciasSQL overload that substitutes @variables. New code in other files, such as the CSS-selector and attribute helpers for XML pages, is being written against a set of small helper methods. Some of these belong on types and strings that this namespace already extends elsewhere. Rather than scattering them, I want to add them in one block at the end of the file.

The simplest route is to make the extension classes partial. ExtensionesDeCollections becomes partial here so that a second declaration can carry Add for ConcurrentDictionary and NullIfEmpty for StringDictionary. I will also declare ExtensionesDeType, ExtensionesDeString and ExtensionesDeFileInfo as partial. If those classes already exist in other files, they must be partial there too, or the build fails. That still needs a look. The alternative, a brand-new helper class, would break the naming habit of one Extensiones class per extended type.

For initialization I add an InitializeAttribute limited to methods. InitializationMethod searches public and non-public static methods and returns the first one that carries it, or null. If a type has two such methods, the result is whichever reflection lists first, so one per class is the rule. InvokeStatic just calls Invoke with a null target. CreatorClasses forwards to ConcreteTypes. TryToInstruction wraps ToInstructions().Single() in CoreModule.Try with a null fallback, so zero or several instructions both give null instead of an exception. I should confirm CoreModule.Try has that signature. The file Md5Hash reuses ExtensionesDeBytes.Md5Hash, so it should produce the same hexadecimal form as the existing hash helper; that also needs confirming.

EsIgualA compares FullName after trimming a trailing directory separator, case-insensitively. That way a folder given with or without the final slash still matches, and a null other yields false. Case-insensitivity suits Windows paths but would equate distinct files on a case-sensitive file system. I accept that here. The concurrent-dictionary Add returns TryAdd's result and does not throw on a duplicate key, unlike Dictionary.Add. Any caller expecting an exception needs a look. NullIfEmpty treats both null and zero-count dictionaries as null.

Tests should cover several things. InitializationMethod should find a private static method marked Initialize and return null when none is marked. TryToInstruction should return null for text with two instructions and for invalid text. EsIgualA should match "C:\x\" with "C:\X" and reject null. ConcurrentDictionary Add should return false on a second insert of the same key. NullIfEmpty should map an empty dictionary to null and a non-empty one to itself. The file Md5Hash should equal the byte Md5Hash of the same content.